Looking up a generic group parameter by its GuId through this repository returns the wrong result. GetModel and GetModelsFromGuIds compare against the parameter's group GUID, while the models they return carry the "so-param" GuId that ConvertToModel builds. So a GuId taken from a model does not round-trip, and a shared group GUID yields only its first parameter. Lookups should match the model's own GuId.

Right now both lookups loop over every structure object and its Parameters and compare ParameterBaseObjectsGroupGuId to the requested value. ConvertToModel builds the model's GuId a different way, as "{structureObject.Id}-{Parameter.Id}". A caller that takes the GuId from a model it already holds and asks for that model again therefore never gets a match. Several parameters can share one group GUID, so GetModel returns only the first parameter of the group. In GetModelsFromGuIds the count check can also end the loop before every requested GUID is seen. The doc comment and an inline comment record both of these flaws.

The fix is to compute the same composite key inside the loops and compare against it. That keeps one definition of identity. I won't try to make ConvertToModel use the group GUID instead, because that GUID is not unique per parameter. The composite key is unique per object and parameter pair, so the early-exit count check becomes sound. Parameter is dereferenced for its Id. ConvertToModel probably does the same, but I should confirm it is never null. Tests should check that GetModel(model.GuId) returns an equal model. They should also check that GetModelsFromGuIds returns every requested parameter, including two parameters from the same group, and that a group GUID no longer matches anything.